On the course attendance form, pressing STAMPA opens a print preview of the register, but the print button on that preview's toolbar does not reliably send the register to the printer. Printing from the preview should produce exactly one print job, like other previews in the application.

Today `finestraanteprima` on PRESENZECORSI is declared as a plain System.Windows.Forms.PrintPreviewDialog. So the toolbar's print button follows the framework's default behaviour, not the project's own print handling. My fix is to declare the field as PrintPreviewDialogStampa, the project's preview type. Before relying on it I need to check that it really handles the print button that way and that it derives from PrintPreviewDialog. The existing `finestraanteprima` handlers and the test watcher's `TypeOf d Is PrintPreviewDialog` check both depend on that. Changing only the declaration is not enough: the place in InitializeComponent that creates the instance probably still uses the stock dialog and must create the new type too.

The guide test should pin down the whole path. It marks the student present, then clicks `BtnStampa`. In the preview it simulates a real mouse down and up on the toolbar's first button, because a programmatic click could skip the handler. It closes the preview with its Close button and asserts that `LavoriStampati()` grows by exactly one. That also checks that closing the preview does not trigger a second print.